When a function table advertises MG2.0 render-card support (bit 0x04 of byte 22), the derived link mode in SelectBitLink does not reflect it on that parse. It reflects whatever MG2.0 value an earlier table left behind, so the mode lags one parse behind. The link mode should always follow the MG2.0 bit of the table just parsed.

In ConvertToFunctionByByte, SelectBitLink is computed by GetIntImageLink partway through. The comment just above that call says GetIntImageLink reads the link switches and FineGrayScale3, which are set earlier. The test I'm writing expects the link mode to also depend on MG2.0. However, IsSupportMG20 is assigned only after the call, together with the power-backup flags. On each parse, GetIntImageLink therefore sees the previous table's MG2.0 flag. A first table with the bit set yields the wrong mode, and clearing the bit leaves MX20 in place for one more parse.

The simplest fix is to move the IsSupportMG20 assignment ahead of the GetIntImageLink call and extend the comment to name MG2.0, so nobody reorders it back. I'm not changing GetIntImageLink to read the byte directly because it already relies on instance flags. The test should parse a zeroed table first, so no earlier state leaks in. It then parses the same table with byte 22 set to 0x04 and expects PusMode.MX20. Finally it parses a zeroed table again and expects PusMode.Null.